When a morph tag is turned into its code string and the first field kind of the part of speech has no value, no '-' placeholder is written for that slot. Later fields therefore land in the wrong positions. Every empty slot, including the first, should get its placeholder.

The builder starts with the part-of-speech code. It walks `m_listFieldValues` while `enumFieldKind` follows the expected field kinds. When a field's kind differs from `enumFieldKind.Current`, it moves on and pads the kinds it passes over. The current kind itself is left unpadded, on the assumption that a value was already written for it. That holds once any field has been emitted, but not at the start. The enumerator is already on the first kind before the loop runs. If the first field belongs to a later kind, the first slot gets nothing and every later value shifts one position left.

I'll keep a flag recording whether anything has been written for the current kind. It starts false and becomes true after each field is emitted. When it is still false at the point of moving off the current kind, I append a '-'. It never needs resetting, because advancing always ends on the kind of the field about to be written. Several values of the same kind keep matching `Current`, so they never reach the padding branch. The trailing padding loop is untouched.

A test should cover a part of speech whose first field kind is empty while a later one has a value, and expect a leading '-' in that slot. A second case with the first kind filled should give the same string as before.